When the app runs on Mono, the barcode reader and the scale never receive data. Bytes reach the serial port, but the DataReceived handlers never fire, so scans and weights are lost. Serial input should reach those handlers on Mono the way it already does on .NET Framework, with no change to Windows behaviour.

BarkodOkuyucu and ScaleReader both subscribe to SerialPort.DataReceived before calling Open and do all their reading inside that handler. On Mono the SerialPort implementation never raises that event, even when bytes are waiting, so both devices appear silent. I want one shared helper that each of them calls right after Open. Rewriting both classes around their own read loops would spread Mono-specific code into device logic. The helper returns immediately unless the Mono.Runtime type exists, so .NET Framework keeps raising the event itself. On Mono it starts a background thread that runs while the port is open. The thread checks BytesToRead every 20 ms and, when data is waiting, calls the non-public OnDataReceived through reflection with a SerialDataReceivedEventArgs for SerialData.Chars. That way the existing handlers run unchanged.

There are a few edge cases. If reflection cannot find the method or cannot build the argument, the helper quietly does nothing. Any exception from BytesToRead or the handler is swallowed so the thread keeps going. When the port closes, the loop ends and the thread exits. Because it is a background thread, it never keeps the process alive on shutdown. I write the helper as a C# extension block, which needs a compiler that supports that syntax. It is hard to test without hardware. A test should at least confirm that on non-Mono runtimes the call returns without starting a thread.